When the app runs under Mono, the language folder it picks ignores the user's preferred UI language. With LANG set to French, it should choose the fr-FR folder under the region's language root, just as Windows follows the user's own language setting.

Both preferred-language P/Invokes, GetUserPreferredUILanguages and GetSystemPreferredUILanguages, are declared with CharSet.Auto and take the language list as a string buffer. On Windows, Auto means Unicode, so the UTF-16 multi-string comes back intact. Under Mono on other platforms, Auto marshals as ANSI/UTF-8, while the buffer these calls fill (through the kernel32 stub, which probably writes UTF-16) holds wide characters. The language names come back garbled or cut short, so the lookup cannot match fr-FR. Declaring CharSet.Unicode on both fixes the encoding everywhere and changes nothing on Windows. Switching to explicit W entry points or a char[] buffer would touch more code than this needs.

A non-Windows test should pin this down. It sets region 2, creates EU\en-GB and EU\fr-FR under LangRoot, sets LANG to fr_FR.UTF-8, and asserts that GetLangPath ends in langregion\EU\fr-FR. It restores LANG and deletes the folders afterwards.